The SetTalkFormat and SetRecordFormat methods on the record control wrappers name their first parameter "fotmat", a misspelling of "format". It appears in IntelliSense, in generated docs and to callers who pass named arguments. The parameter should read "format" everywhere these methods are declared, so the API reads correctly.

The misspelled parameter "fotmat" is on SetTalkFormat(int, int) and SetRecordFormat(int) in the interop class and in the dispatch interface. The AxHost wrapper repeats it in its signatures and passes it through to ocx. Renaming the parameter changes no DispId, no type and no parameter order, so calls through IDispatch or by position behave as before. Callers that use the C# named argument "fotmat:" stop compiling, though. I need to search the rest of the project for such uses and for any other declaration of these methods that I haven't updated.

I rename the parameter in every declaration together, not just in the wrapper. That keeps the interface, the class and the wrapper consistent, so overriding members and reflection all show the same name. The DispIds stay 91 and 92 (0x5b and 0x5c) and the MethodImpl flags stay unchanged. Writing a test is hardly worth it. At most, a reflection check could confirm that the first parameter of each method is named "format" and that the project still builds.